The closing dialog returns the chosen confirmers and reminders as user IDs. The approval side looks people up by name, so the selections do not resolve to anyone. The dialog should hand back names, comma-separated. It should also read the user list only from the UserId and UserName columns, not from the employee-column fallbacks.

Right now each UserItem in the confirm and remind lists is built from the UserId column, falling back to EmployeeId, and from the UserName column, falling back to EmployeeName. GetClosingSelectOpers then joins the Id of each checked item with commas. The approval step that consumes confirmOpers and remindOpers finds people by name, so a string of IDs matches nothing. That part of the approval side probably still needs a look to confirm it expects plain names. I could convert IDs to names on the approval side instead, but the dialog already holds both values on each UserItem. Returning u.Name from both checked lists is the smallest fix. I'll update the doc comment to say the output is names and why.

I'm also dropping the EmployeeId/EmployeeName fallbacks, so items come only from UserId and UserName. If a source table only has the employee columns, the items will probably end up blank. That needs checking against whatever table feeds this method. Pre-checking still matches an operator by either Id or Name, so stored values of either form still tick the right boxes. One risk is that two users sharing a name become indistinguishable. Any name containing a comma would also break the joined string. A test should check that ticking users yields their names joined by commas, and that nothing ticked yields an empty string.